The slider labels in the borders panel (frame and image width and height) compute their pixel text with an `(int)` cast on `TrackBar.Value`. That value is already an integer, so the cast does nothing. It also makes these lines look different from the neighbouring frame-size lines that compute the same kind of value without it. The masks, clipart and watermark panels carry the same noise. I want these expressions cleaned up and made consistent, and the numbers shown to the user must not change at all. This is a readability and consistency cleanup, not a behaviour change.

Every slider-to-pixel label in this file follows one pattern. It takes the trackbar percentage, multiplies it by a source dimension, divides by 100, and calls `ToString()`. For the image labels, the source is `CommonVariables.OriginalImage.Width` or `.Height`, and the expression is written `(int) trbImageWidth.Value*...Width/100`. The cast binds tighter than the multiplication, so it applies only to `trbImageWidth.Value`. `TrackBar.Value` is already an `int`, so the cast converts nothing. The frame labels nearby, such as `trbFrameWidth.Value*objFrameLayer.Frame.Width/100`, carry no cast, and the one in the picture-box click handler does. The same computation therefore appears in two spellings, which makes a reader wonder whether the difference matters.

Nothing about the result depends on the cast. The operands are `int` and the image dimensions are `int`, so the multiplication is integer arithmetic and the `/100` is truncating integer division, with or without the cast. Dropping it leaves the same type, the same operation order and the same truncation. Overflow behaviour is identical too, because the product was already computed in `int`. Any sign issue would also be unchanged, though the slider minimums are probably non-negative anyway. That makes this a purely textual edit, and the safest form is to remove the cast and touch nothing else.

The code suggests an alternative. The same percent-of-dimension expression is repeated across the layer-selection path, the reset path, the add-layer path, the value-changed handler for width, height and the constrain checkbox, the frame picker, and the scroll handler. I could fold it into a helper that takes a trackbar and a size. I am not doing that here. It would widen the change, and it would mean a new shared function across several forms. It would also mix a refactor into what should be an obviously behaviour-neutral cleanup. Keeping each expression inline, in the form the uncast frame lines already use, makes the result easy to check by eye.

Every occurrence needs the same treatment, including the seven wrapped assignments where the expression sits on a continuation line. The frame-picker handler also gets its `trbFrameWidth` and `trbFrameHeight` casts removed, so all the frame labels match. The same pattern exists in the masks form, the clipart form and the watermark form, and those get the same edit. The watermark code wraps the whole expression, `(int)(a * b / 100)`, rather than just the value. That cast is redundant too, because the inner arithmetic is already integer. Removing it keeps the opacity label's `tbrWatermarkTransp.Value * 100 / 255` truncating exactly as before. Other places that may still use the pattern need a quick search.

I need to keep the surrounding statements exactly as they are. The `(int)` casts on `curlayer.framedImageHeight` and similar layer fields, assigned into `trbImageHeight.Value`, are different. Those fields may not be `int`, so those casts may be doing real work and should stay. Only casts applied directly to a trackbar's `Value` are in scope.

A test should confirm that the label text is unchanged for a given slider value and image or frame size. It should cover a case where the product does not divide evenly by 100, to show that truncation still happens, and a case with the constrain-proportion checkbox checked, where the height label is recomputed from the copied width value. For the watermark, the opacity percentage string for a mid-range transparency should still come out as the truncated integer followed by "%".